The command-line driver's `click OBJECT METHOD` can only call a method with no argument. That covers buttons, but a slider's listener needs the new value, so scripted and test runs can't drive sliders such as volume or debug values. I'd like `click` to accept an optional number after the method name and pass it to the method. Existing button clicks should keep working exactly as they do now.

Today `Click(obj, method)` walks `Engine.SceneObjects()`. It skips anything that isn't named `obj` or isn't `activeInHierarchy`. For each match it tries every `MonoBehaviour` with `Engine.CallMessage(c, method, null)` and stops at the first one that accepts. The argument is always null, which is enough for a button's no-argument `OnClick` but not for a slider's value callback. The fix is to give `Click` an optional `object arg = null` and pass it through to `CallMessage`. Existing callers, including the new test files that call `Program.Click("PlayButton", "createProfileIfNecessary")` and the debug UI clicks, compile unchanged and still pass null. In the command parser, a fourth word is parsed with `float.Parse` and boxed as an object, because slider callbacks take a float. Otherwise null is passed as before.

Edge cases: a fourth word that isn't a number makes `float.Parse` throw, much as a bad key name already makes `Enum.Parse` throw. `float.Parse` also depends on culture, so a decimal point could be read differently under some locales. That probably deserves a look. The failure message still names only the object and method. The header comment needs the new optional NUMBER and the mention of sliders. A test should call `Click` with a float on an object whose method takes a float, and check that the value arrives. Another should check that the no-argument form still reaches `OnClick`.